Under Mono, the multiline K1Text box and the K1TextBox that wraps it do not work. CurrentLine and LastVisibleLine always report 0. ScrollVertically ignores the number of lines it is asked to scroll. Because of this, the wrapper's scroll bar never follows the caret, the mouse wheel or the keyboard, and dragging the bar does not move the text.

Ctrl+V, Shift+Insert, Ctrl+Z and Ctrl+A also fail to raise the paste, undo and select-all events that callers depend on for change tracking.

The control should report and scroll lines correctly on Mono and raise those events.

Right now CurrentLine returns 0. LastVisibleLine asks EM_CHARFROMPOS for a character but then throws the answer away and returns 0. ScrollVertically works out how far it may go, LineCount minus LastVisibleLine, and sends EM_LINESCROLL with that limit as the distance. The intLines argument is never used. The wrapper's ScrollTextBox is about to pass a relative line count into this method, so the method has to honour that count. It should still be capped at the last scrollable point, so I send Math.Min(intLines, intLastLine). For a negative count the cap does nothing, and the downward limit probably comes from the clamp in the W32 helper.

For LastVisibleLine, I set intResult(1) to ClientSize.Height - 1 so the point sits at the bottom-left pixel of the client area. I then turn the character found there into a line with EM_LINEFROMCHAR. CurrentLine becomes EM_LINEFROMCHAR with -1, which is the caret's line. I am relying on the new W32 module to answer these messages on Mono in Win32 terms: lines count from 0 and wrapped lines count separately. That matches what the rest of this class expects.

Mono's TextBox handles paste and undo inside its own key processing. It never sends WM_PASTE or WM_UNDO, so the existing WndProc branches that raise TextPasted and Undone never run. I could subclass the key events, but overriding ProcessCmdKey is the narrowest hook. For Ctrl+V and Shift+Insert I feed a synthesized WM_PASTE through WndProc, and for Ctrl+Z a WM_UNDO. Either way the existing handling runs, and the message still reaches MyBase.WndProc. Ctrl+A raises SelectAllText directly. I then return MyBase.ProcessCmdKey so the base behaviour is unchanged. On Windows a real WM_PASTE or WM_UNDO also arrives, so whether the events then fire twice still needs a look there.

Scroll tracking has a similar gap. Only WM_VSCROLL raises CaretPositionChanged, but on Mono the lines also move on key release and on the mouse wheel. I will define WM_MOUSEWHEEL and raise CaretPositionChanged for EM_KEYUP and the wheel after MyBase.WndProc, so the base has already moved the lines when listeners read them. The WM_VSCROLL comment needs rewording to match. The wrapper has to change too:
- Its CaretPositionChanged and MouseUp handlers need Handles clauses on txtValue.
- The bar's Scroll handler should use e.NewValue.
- Resizing has to keep the inner box's height in step.

A test should pin down several behaviours:
- CurrentLine gives the caret's zero-based line.
- LastVisibleLine gives the bottom visible line of a box taller than its view.
- ScrollVertically(n) moves by n lines, capped at the end, and negative values scroll up.
- Ctrl+V and Shift+Insert raise TextPasted, Ctrl+Z raises Undone, and Ctrl+A raises SelectAllText.
- Key-up and wheel raise CaretPositionChanged once the view has moved.